On the overworld map, standing the van on a level stop and pressing Confirm does not open that level's preview. The preview only appears if something calls it directly, so players cannot reach a level's info screen by themselves. Arriving at a stop should also show the enter prompt, and Confirm should open the preview with the level's details filled in and hide the prompt. A level marked to skip its info screen should be entered straight away. The overworld test should take this real path, from the key press to the start button, instead of opening the preview by hand.

The overworld test in ModalAndOverworldTests builds the World1Map scene with an OverworldHandler, a van on the stop of level 1, and a bare UI_OverworldLevelPreview whose only wired field is infoPanel. After 75 frames it checks that the camp prompt is up and then calls preview.ShowInfo() itself. That skips the step a player actually takes. OverworldHandler is getting an Update that reads Confirm and opens the preview, and SetSelectedLevel will switch on UIOverworld's enterPrompt, so the test should exercise that code instead of going around it.

Because the handler now calls SetLevel on the preview before ShowInfo, the bare preview is no longer enough. SetLevel probably fills the level info texts and panels, so the preview needs a levelInfo and an equipHandler. I will build the level info the way LevelPreviewTests does: the named GameObject fields set by reflection from a list of names, and Text children for the name, the description and the extra description. The equip handler sits on an inactive prompt object and stays closed, because this test is about the modal flow and not about equipment. The test LevelRecord also needs empty AssetReferences for the enemy previews and an empty starsDescription array, since SetLevel probably reads those and would fail on nulls. ShowInfo or DisableEnter probably plays a sound, so I will add a SoundEffectsHandler to the scene. I still need to confirm which of them uses it.

I could keep calling ShowInfo directly and only add the enterPrompt assertion. That would leave the Confirm path in Update untested, and that path is where the guards live. Tapping Confirm through Rewired and running one Engine.Step is closer to real play and catches mistakes in the guard order.

The guards in Update matter for edge cases. It returns early when no level is selected, while entering a level, while the player is interacting, while reading messages, while showing unlocks, or when the level info is already showing. The last guard stops a second Confirm from opening the preview again. Levels with ignoreInfoScreen go straight to EnterLevel. Farm is not marked that way, so this test covers the preview branch. The test also assumes that nothing else holds the map at the moment of the tap. The existing check that OverworldInteraction is interacting once the preview is open stays. ShowInfo probably sets that flag, which means the Update guard then blocks repeated Confirms.

The test should check that after the van settles, the camp prompt and the enter prompt are both active. After one Confirm tap and one step, it should check that the info panel is active, that the level name text reads "Farm" (which shows SetLevel ran with the selected level), and that the enter prompt is hidden. From there the existing click on btn_start continues into ConfirmEntry as before.